The Beijing native (北京本地评标) comparison fails when a bidder's 材料表 has more than one line. It should finish normally and produce one result row per material line, since real material sheets almost never hold a single line.

Each row that reaches the averaging step uses the same key: the Bidder of the first entry in BidOpenResultList with BiddingCheck set. For each row it averages the parsed 单价 values across the row's cells, leaving out the last cell. It then calls Resultdic.Add with that bidder. The comment claims only one row reaches that point per fill, but that is only true when the sheet has one line. A second line adds the same key again, and Add throws a duplicate-key exception. That is probably what leaves the evaluation in a failed status instead of None.

I'm switching to the indexer assignment, so each row's average replaces the previous one and the last row's value stands. I'm also correcting the comment to say so. I could key the dictionary per row or combine the averages across rows, but either would change what Resultdic means to its consumers, which still need a look. The indexer is the smallest fix that removes the crash. The existing test should grow a second sheet line (中砂) and pin down three things: Status is None, there are exactly two rows, and the first row still carries 单价 420.50 with head cell 水泥 / 北京本地评标.